The third value in the waveform status bar is labelled "A(dB)", but the status-bar code carries it as a "frequency" at every step. Anyone reading or calling the code is misled about what that number means. The naming should say it is amplitude in dB.

Today UpdateMsg takes a parameter named fFrequency and passes it to waveCurveMessage.SetWaveMsgValue. That method stores it in m_fFrequency. The drawing code then prints that field under the label "A(dB):" with two decimals. So the value is an amplitude in decibels, and only the names are wrong. A caller who believes the signature could pass a real frequency and get nonsense under a dB label. I am renaming the parameter and the backing field to fAmplitudeDB and m_fAmplitudeDB, along with the matching param doc entry. Changing the label to match the old name would be wrong, because the value really is dB.

C# parameter names only matter for named-argument calls. Callers of UpdateMsg and SetWaveMsgValue probably pass arguments by position, but I still need to search for any call that uses fFrequency: as a named argument. The field rename has to cover every use inside the message class. While I am here, I am fixing the doubled semicolon after IsRefresh = true. In the message class, an unused BlackBrush is created on every redraw and never disposed, so I am removing it. Behaviour stays the same. A check only needs to confirm that the status bar still shows the passed value under "A(dB):".